The UserPictureBox control leaks its TextureBrush and zoom matrix whenever it is disposed through the normal Control path, for example when a parent form closes. Each matrix reset also leaks the old matrix, and an exception in one spot can leave the control disabled. Resources should always be released, and the control should recover from the error.

Right now the cleanup lives in a `public new void Dispose()` that hides Control.Dispose. As the existing comment admits, it only runs when the call is typed as UserPictureBox or IDisposable. A Control-typed call, or a parent disposing its child controls, skips it completely. The fix is to override `Dispose(bool disposing)`. That is the standard WinForms hook, so every path reaches tBrushDispose and the matrix disposal, and I chain to `base.Dispose(disposing)`. I leave the cleanup unconditional, as it is now. Both calls null-check or null out their fields, so disposing twice stays harmless.

NormalMatrix overwrites `_zoomMatrix` with a new Matrix and never frees the old one. It should dispose the existing instance first, using a null-conditional for the first call. There is also an empty catch that swallows an exception. That catch should set `_mEnable = true` so the control is not left disabled after a failure. A test should dispose the control through a Control reference, or through its parent, and check that the matrix is freed. It should also call NormalMatrix repeatedly and confirm nothing leaks.